Several places in the Raumplaner2 code assign a value to a local variable only to pass it on or test it once on the next line. This clutters the code. Remove these single-use temporaries across the project, and keep every behaviour exactly as it is.

In this file there are three such temporaries. bImage holds the result of SqliteEx.GetImage only so it can be assigned to me.Image. blnPrint holds the nullable result of printDlg.ShowDialog only for the comparison with true. sTarget holds sPath + "\\" + sFile only to be handed to File.Copy. Each is used exactly once, immediately, so I can inline the expression. Evaluation order and arguments stay the same. The nullable comparison `== true` has to stay, because ShowDialog returns bool?. A null or false result must still skip PrintVisual.

The same print-dialog pattern exists in AddRoom, so I clean it up there too. So do the settings path helpers in SettingsLocal and the OK_Click that first builds a throwaway SettingsToSave and then overwrites it. The unused currentItem in colorPicker_SelectedColorChanged also goes. Tests only need to confirm unchanged behaviour: a cancelled print dialog prints nothing, and the copied image still lands in the same target path.